The report printers cast each stored selection to int before using it as an index into its display list: bridge priority, port priority, point-to-point, edge, and similar values in other device reports. The view-model values are meant to be plain integral indices now, so these casts are noise. They could also hide a later mismatch between a property's type and how it is used. I want the reports to index the lists with the values directly. The printed output should stay exactly the same, including the blank cell printed when a value falls outside its list.

Today the RSTP section of this report takes `BridgePriority`, which describes itself as an index into `BridgePriorityList`, and casts it to int in three places: the non-negative check, the bound check against `BridgePriorityList.Count`, and the indexer. The per-port rows work the same way. `Priority`, `PointToPoint` and `Edge` are each compared against the `Count` of their list and then cast to int to index `PriorityList`, `PointToPointList` and `EdgeList`. In every case an out-of-range value prints an empty value (through `CreateCell(string.Empty)` in the port rows, and as `string.Empty` passed to `CreateRow` for the bridge priority), and an in-range value prints the entry's `ToString()`.

The port rows already compare the raw property against `Count` without a cast, so the values must be of a numeric type that can be compared with int. That alone doesn't show the cast before the indexer adds nothing, since types such as uint or long also compare with int. The cause is that these properties are probably now plain integral types rather than something that needed converting, and the casts are left over from before. The fix is to drop them and index directly.

I prefer that to wrapping the lookup in a shared helper. It keeps each call site readable and leaves the existing guard expressions alone, so the blank-on-out-of-range behaviour is preserved exactly. I also don't want to change property types here. If a value doesn't convert implicitly to int, the compiler will say so at the indexer, and that is the signal I want rather than a cast hiding it.

The same pattern appears elsewhere, and those places need the same treatment. The Enmu report and the Encs3mV2 report have the bridge-priority and port rows. The Bkv report indexes `ListClockSource` by `ClockSource`, and the Encs3mV2 trigger report indexes `ListOrCats` by `OrCat`. Those last two rely on list order matching the value, and dropping the cast doesn't change that. The conversion code that writes `portCfg.priority` and `portCfg.P2P` currently uses explicit byte casts. Whether those can go depends on the property and field types lining up, so I still need to check that the assignment compiles without narrowing.

For edge cases, the guards stay as they are. In this file `BridgePriority` is checked for `>= 0` and for being below `Count`. The port rows check only the upper bound, so a value equal to `Count` prints blank. If any of these properties turns out to be unsigned, the `>= 0` test becomes trivially true, which is harmless. A test should print the RSTP report with in-range values and confirm the list entries appear. It should then set `BridgePriority`, `Priority`, `PointToPoint` and `Edge` each equal to their list's `Count` and confirm those cells come out empty with no exception. The output should match what the report produced before, row for row.